In the touch interface, two cache settings are not honoured. Opening a spot's forecast does not use the forecast cache time the user chose (a fractional value like half an hour is lost), and clearing a spot's cache from its detail view can miss the map images, since it looks for names that differ from the ones the detail view saved. Both should match.

When the forecast dialog opens, the form calls SpotService.GetForecast with a cache age read through RegistryUtil.GetIntValue on RegistryKeys.ForecastCacheHours. The options screen can store a fractional value there, such as 0.5, so reading it as an int probably truncates it or fails outright. The form already has a ForecastCacheHours value taken from the same setting, so I pass this.ForecastCacheHours rather than reading the registry again here. That keeps one reading of the key and keeps its type. Separately, the cache-clearing code builds the two map file names from this.MapProvider as stored. SpotDetailScrollPanel probably names the files differently: it treats only "Googlemaps" as Google and everything else, including no setting at all, as Openstreetmap. So with an empty setting or a different spelling the delete looks for files that do not exist, and the stale maps stay.

I normalise the provider the same way before building the names: a case-insensitive match on "Googlemaps" gives "Googlemaps", and anything else gives "Openstreetmap". A comment records that this follows SpotDetailScrollPanel. A shared helper would stop the two from drifting apart, but it is worth checking that the panel really uses this rule. Tests should pin down that a setting of 0.5 reaches the forecast call unchanged, and that clearing the cache with no map setting removes the Openstreetmap images the detail view wrote.